The web app's custom command executor needs to run a custom command on a directory object by passing the command's identifier and its parameter values. Pipelined directory objects do not yet provide this operation. That stops custom commands with parameters from running against them.

CustomCommandExecutor currently calls ExecuteCustomCommand directly on its IAdmTop adaptee and labels the operation with IAdmTop6 for error reporting. The call it needs takes a command id string and an IAdmCustomCommandArguments, and it is being moved onto a separate IAdmTop6 interface. The executor will fetch it with GetAdapteeAs<IAdmTop6>(). For that cast to succeed, the bound object has to implement the interface. AdmObjectPipelined is the object that clients talk to, and it already implements IAdmTop and many other operation interfaces, so IAdmTop6 goes on its list.

Putting the method in a separate interface, and not widening IAdmTop, avoids touching every existing IAdmTop implementer. The class also needs a real ExecuteCustomCommand. It probably forwards to nonPipelinedObject or runs through the pipeline like the other operations, and I still need to confirm which. A test should check that an AdmObjectPipelined casts to IAdmTop6 and that the executor reaches the method with the command id formatted with "D" and the arguments it built.